The localisation loader's loop variables in the XML entry parsing are named root2 and root1, which suggests they are roots when they are really an entry node and its child elements. Please rename them to reflect what they hold, so the parsing reads clearly, with behaviour left unchanged.

The loader walks root.ChildNodes, and for each node named "entry" it walks that node's ChildNodes. It switches on the child's Name to fill key, eng, ger and spa from InnerText, each defaulting to the empty string. The outer variable is called root2 and the inner one root1. The numbering runs backwards from the nesting, and neither one is a root, so anyone reading the switch has to trace back to see which level root1 belongs to. I'll rename the outer one to node and the inner one to child, so the names follow the structure.

This is a pure rename inside the two loops. The element names, the empty-string defaults and the rule that later files override repeated keys all stay exactly as they are. Both variables are loop-local, so nothing outside needs to change. The names node and child probably don't collide with anything else in scope, but the compiler will confirm that. No new test is needed beyond the existing loading behaviour still passing.